The setter that loads WebData XML into the type, gender, material, jewellery and special checklists is hard to read and maintain. It uses numbered throwaway names like xElement, xElement2, xElement3 and xElement4. It also builds a default WebData element up front that is always thrown away, and it copies the caught exception into a second variable before showing it. I want this block tidied so its intent is obvious, with meaningful names and no redundant steps. Behaviour must stay exactly the same: the same parsing fallback, the same checklist values, and the same error message box.

Right now, when the WebData value is set, the code stores it in _LastValue and then builds an empty "WebData" element with an empty string added. It assigns that to xElement2 as a default, then tries XElement.Parse on the value. If parsing succeeds, xElement2 is overwritten. If it fails, the catch builds a second identical empty "WebData" element (xElement3) and assigns that instead. Either way the up-front default is never used, because the try block either assigns a parsed element or throws into a catch that assigns a fresh one. So the first construction is dead work.

After that, xElement4 is reused five times. Each time it picks the single "Types", "Genders", "Materials", "Jewelleries" or "Specials" child, falling back to an empty "sub" element when the child is missing. It joins the trimmed values of that element's children with ", " into the matching checklist's SelectedCSVList. The outer catch is named ex3, copies it into ex2, and shows a MsgBox with "Unable to extract data from WebData!" and ex2.GetFullErrorMessage(true).

My plan is to declare the parsed root as an unassigned local, xWebData, and let the try/catch provide the only assignment. The C# compiler's definite-assignment analysis accepts this, because both paths assign it before use. That lets me drop the wasted default element. The fallback in the catch stays the same: a new "WebData" element with an empty string added. The per-list variable becomes xList, which says what it holds. In the outer catch I call the exception ex and use it directly. Dropping ex2 makes no difference, since it was only an alias. Reusing the name ex in the outer catch is fine: the inner catch's ex is scoped inside the nested try, and the two scopes don't overlap in a way C# rejects, because the inner one is nested within the outer try, not the outer catch.

I considered folding the five near-identical lines into a helper or a loop over (element name, checklist) pairs. That would shrink the block further. But it means adding a new method or data structure, and the goal here is only to make the existing logic readable. So I'm keeping the five explicit lines and changing only the names. I'm also keeping the ProjectData.SetProjectError and ClearProjectError calls around both catches, since other code may read that state and I don't want to change its behaviour.

Edge cases should behave as before. Malformed XML still yields an empty WebData root, so every list gets the "sub" fallback and an empty CSV. A missing section still defaults the same way. A section that appears more than once still makes Single() throw, which lands in the outer catch and shows the same message box. _UpdatingWebData is still reset to false after the outer try/catch either way.

Nothing else in the file needs to change, because every renamed variable is local to this setter. A test should set the property with valid XML containing all five sections and check each checklist's SelectedCSVList. It should then set malformed XML and confirm all lists become empty without a message box. Finally it should set XML with a duplicated "Types" element and confirm the error path is still taken.